The editor's Undo and Redo menu items need to be dependable. Typed insertions should be undone and redone one step at a time. A paste over a selection should undo back to the original text. Creating a new file should leave no undo history, so the user cannot "undo" into a document they chose to discard. Each of these behaviours also needs test coverage.

The existing editor test only covers select-all and copy, which puts " defbc" on the clipboard. Nothing checks that TSMenuItemUndo and TSMenuItemRedo step through edits made via TextControl.Selection.Text, or that pasting over a selection can be reversed. In the test I set TextControl.Text to empty and then insert "one" and "two", each followed by a line feed. A single undo should leave only the first line, and redo should restore both. Then I select the first three characters, paste " defbc" over them, and expect one undo to bring back "one". That last check catches a paste that records its delete and its insert as two separate undo steps.

Creating a new file clears the text, but the undo stack probably survives that. I want the form to expose its undo state as CanUndo on fmmain, so the new-file test can assert it is False right after TSMenuItemNew. Reading that flag is clearer than clicking Undo and comparing text. It also means the new-file handler, or whatever resets TextControl, has to clear the undo history. That code still needs a look, and I may need to add the CanUndo property itself.